In the winter neighbours errand (level 8), the player's directional arrow never points anywhere. The level has a list of targets, but when the task starts the arrow is not given the neighbour to point at. The Level 12a book task has the same gap. The arrow should point at the right target as soon as the task begins, so players know where to go.

Right now `Level8Controller_New.TargetAssign` and `Level12aManager.TargetAssign` are empty, so neither of them sets the arrow's target. The existing J17 test hides this. It gives `LevelTargets` an empty array, uses the "Drinks" variant `Level8_NeighboursTask_a`, and never checks the arrow. For level 8 I'll make `TargetAssign` defer to the component's own `LevelTargets.AssignTarget`, so the first configured target goes to the arrow. I won't hard-code the neighbour, because the level already declares its targets through `LevelTargets`. For 12a, where the target is the book that appears partway through, I'll set `DirectionalArrowController.target` to `book.transform` directly.

The test needs a real target and a real arrow. I'll put the "Neighbour" object into `LevelTargets.targets` and parent the scene's arrow under the player prefab, probably the way the arrow reaches play. Then I'll assert that the `DirectionalArrowController` found in the scene targets the neighbour. I'll switch the test to the "Food" variant `Level8_NeighboursTask_b` so the other task prefab is covered too, and keep the dialog, objective, pickup and item-removal checks. A companion world test should cover a level with only `LevelTargets`.